The project's code still uses the old root namespace BralaRio in many places. This includes the designer files for the order-class time selecter. The project is moving to the YxFudao_PC root namespace, and these leftover references keep the sources in two naming schemes. Designer-generated code names types and the Properties.Resources class by their full paths. Any file that still says BralaRio will stop building, or will fail to load its embedded images, once the resources class and the shared controls live under the new root. Every such file should use YxFudao_PC consistently.

The designer partial for ucOrderClassTimeSelecter is declared in BralaRio.ComponentV2.OrderClass. It refers to BralaRio by full name in several places. The teachers combo box is created as BralaRio.ComponentV2.Common.BaseCombox and declared with that type. The regulation and help buttons take their images from global::BralaRio.Properties.Resources, and so does the picLoading picture box. The controls from TalveLix.Component, such as the BaseButton2 instances, are outside the project's own namespace, so they stay as they are.

The need comes from renaming the root namespace. The generated Properties.Resources class probably follows the project's root namespace. Once that class and the shared ComponentV2.Common types are declared under YxFudao_PC, every fully qualified reference to the old name breaks. The designer writes these references with global:: and full type paths, so a using directive will not fix them. They have to be edited where they appear. The partial class declaration matters too. If the designer half stayed in BralaRio.ComponentV2.OrderClass while the code-behind moved, the two halves of ucOrderClassTimeSelecter would become separate classes and no longer merge.

A type alias or a second copy of the resources class under the old name would also let the file compile. I am not doing that, because it keeps the two-name state the task is meant to end. The sibling files follow the same plain approach: ucOrderClassTeacherSelecter, FrmLoading, FrmAlert, the playback pager and the upload view all switch to the plain YxFudao_PC prefix in namespaces, usings, and global:: resource paths. Editing the text directly keeps the designer output looking as the designer would write it, so reopening the form in the designer will not rewrite it again.

The edit is mechanical, but a few points need care. The only unqualified reference here is the type of ucOrderClassCalendar. It resolves through the enclosing namespace, so it follows the class automatically once the namespace line changes. Resource names such as main_student_orderclass_regulation, main_student_orderclass_help and loading2 keep their names. Only the qualifier in front of them changes. Other files use non-ASCII resource identifiers, and those must be left byte-for-byte intact. Outside the .cs files, I still need to check the project's RootNamespace setting, the designer .resx files, and anything that loads a manifest resource by a string name. A hard-coded "BralaRio." prefix in any of those would compile fine and then fail at runtime. I also have to edit the code-behind partial of ucOrderClassTimeSelecter so its namespace matches.

There is no behaviour to unit-test in layout code, so verification means building and loading. The solution should compile with no remaining BralaRio tokens in the sources. A search for the string is a cheap check and is worth keeping. At runtime, the time selecter should open in the designer and in the app with the regulation and help icons and the loading image all showing. That confirms the resources are still found under the new root namespace.